The delay and ahead output steps (delayed output bit, ahead output bit, and their PWM variants) are moving to one shared time-or-distance setting. They no longer each carry their own mode list. The LTDMC motion controller still compares against the old per-type mode values, so it no longer lines up with the data it reads. After this work, a step set to distance must still reach the card as mode 0, and a step set to time as mode 1. The behaviour on the card has to stay the same for both plain outputs and PWM outputs.

Four calls in the continuous-interpolation branch each build a 0/1 mode flag inline: ContiDelayOutbitToStart, ContiAheadOutbitToStop, ContiDelayPwmToStart and ContiAheadPwmToStop. The delay calls test data.DelayMode against DelayOutputModes.MulticoorDistance. The ahead calls test data.AheadMode against AheadOutputModes.MulticoorDistance. A match sends 0 and anything else sends 1. The DelayMode and AheadMode properties on these step types are probably being retyped to the shared TimeDist enum. If so, these comparisons no longer type-check, and they need to compare against TimeDist.Dist.

I am keeping the same inline expression and only changing the value on the right of the comparison. A small helper that turns TimeDist into the ushort flag would remove the repetition. But the four call sites already repeat the whole argument list side by side, and a narrow edit keeps the four branches easy to compare. I also considered keeping the old enums and converting between them and the new one. That would keep two parallel definitions of the same choice, which is what this change is meant to remove.

On edge cases: the old behaviour was "distance gives 0, everything else gives 1", and I keep that exact rule. If TimeDist only has a distance value and a time value, the result is identical. If it has more values, they still fall to 1, the same as before. The comment above the first call still says MulticoorDistance, so it probably needs rewording to match. Other things need a look: any project files or settings that stored the old enum names, any UI bound to the old mode lists, and any other code that still refers to DelayOutputModes or AheadOutputModes. The controller class is also becoming partial, with Client declared elsewhere. That should not affect these calls, because they still go through Client the same way.

A test should cover each of the four step types, plain and PWM, delay and ahead. It should check that Dist produces a mode argument of 0 and the time value produces 1. It should also check that IO, Status, the delay or ahead value and ReverseTime pass through to the client unchanged.